Two things go wrong in Settings. The switch-account popup shows up empty the second time it is opened. The language option uses a different picker from the iOS language page, and we want that single page used from Settings as a popup. After a language is picked, nothing from the settings screen should stay on top of the rebuilt login and main pages.

The settings page builds each popup once, in field initialisers, and reuses it every time. For switch account, a click checks `IsPageOpen`, sets it to true and pushes the same `ObjSwitchAccountPopup` instance through `PopupNavigation`. That popup drops its content when it closes, so the second push shows an empty page. I could rebuild the content in the popup's own appearing handler, but creating a fresh `SwitchAccountPopup("SETTINGS")` right before each push is simpler and keeps the popup unchanged. The guard still reads the instance that is current before the swap, so that instance must clear its flag when it closes. I still need to confirm it does. The new instance sets its flag at once, so a quick double tap still opens only one.

For language, I want the field to be a `LanguagePageIOS("Settings")`. Today that type is a `ContentPage`, which `PopupNavigation` cannot push, so it has to become a `PopupPage`. Its save path calls `SaveLanguageSetting` and then replaces `Application.Current.MainPage`. Popups live on a separate stack and would float over the new login page, so I'll await `PopAllAsync` before swapping the main page. After that, `LanguagePopup` and a few imports are no longer used here. Tests should check two things. Opening switch account twice must show content both times. Picking a language must leave the popup stack empty, with the new culture applied.